When a page uses more than one embedded WebView on Android, each view's height after loading can end up applied to the wrong view, because all renderers share one view reference. Each WebView should resize according to its own content, no matter how many are on screen.

Right now `WebViewRenderer_Android` keeps `mDwWebView` as a static field, so every renderer instance writes into the same slot. `DwWebViewClient` is a nested class and probably reads that static field in `OnPageFinished` to set the `HeightRequest` after measuring the content. When two or more `DwWebView` instances exist, the static holds whichever was assigned last. A page that finishes loading in one Android WebView can then update the height of a different Forms view.

I'm making the field an instance field and passing it to the client through a constructor. The client stores it as its own readonly field, so each client is tied to the view it was created for. I need to check that `mDwWebView` is assigned before `SetWebViewClient` runs, because otherwise the client captures null. A useful test puts two WebViews with different content lengths on one page and checks that each gets its own height.